Code that means "no feature flag" uses several different values: None in some places and Invalid in others. An unmapped model, colour or colour group should always count as enabled. Every caller should agree on one "not defined" value so this works the same everywhere.

Right now IsFeatureFlagEnabledForLocation and IsFeatureFlagEnabledForAnyLocation return true early only for FeatureFlagType.None. ProductInfo.GetModelInfoFeatureFlagType also returns None for unmapped ids. The colour and colour-group lookups instead return Invalid, and ModelInfo compares the model lookup result against Invalid. So an unmapped model comes back as None but gets tested against Invalid, and it probably falls through to IsFeatureFlagEnabled on a value no flag backs. I could patch each comparison one by one, but the real fix is a single sentinel. I'll use FeatureFlagType.NotDefined in every lookup and every short-circuit, including these two methods. The enum itself probably needs a look to confirm NotDefined exists and whether None and Invalid can go.

The comment above the location check still says "None". It should probably name NotDefined so it stays accurate. The same sweep touches other enum sentinels too (FamilyType, ControlType, VoltageTypes), and each of those needs checking against its enum declaration.

Tests should check three things. Both methods return true for NotDefined. An unmapped model id yields NotDefined and the model is treated as enabled. Unmapped colour and colour-group ids yield NotDefined and skip flag filtering.